Reading the `idmax` and `sum` fields from the server's JSON response in AEManager carries explicit `(string)` casts that add noise and nothing else. As part of a wider tidy-up of redundant casts and temporaries, these reads should look like the JSON reads elsewhere, with parsing behaviour left as it is.

In AEManager the first-open handler parses `idmax` from the response and stores it with `PlayerPrefs.SetInt(uid, idmax)`. The balance handler does the same with `idmax` and also parses `sum` to add to the stored balance. Each value goes through an explicit `(string)` cast on the node before `int.Parse`. Since `int.Parse` takes a string, the node's implicit string conversion probably applies anyway, so the cast is redundant. Other files in the project are already moving to plain `json["..."]` for string reads, including `store_url`, the `img_*` fields and `fid`.

I'll keep `int.Parse` rather than switching to something like `.AsInt`. A different accessor could treat missing or malformed values differently, for example by defaulting quietly instead of throwing. That would change what happens to the stored cursor and to the balance credit, including the AE_TEST path. A test should pin down that a response with `sum` and `idmax` still updates the balance and the cursor with the same values as before.